The host's command reader lets a script call any instance method on a live component, private ones included, and any public static method, PlayerPrefs among them. A test can therefore produce state the game never writes by itself. Commands should reach only what Unity or a service could really call, so tests have to follow the game's own paths, such as a purchase being saved later by the train screen.

Right now the lookup uses Members, which covers public and non-public, instance and static. It keeps a method if it is an instance method of any visibility, or a static that is public. That lets a command call a private helper directly, or call PlayerPrefs.SetString to write a save key. Neither is something a player click or a service callback could do. I want the filter to match what can actually reach the game code. For instance methods, that means public ones (button handlers like MenuPageHandler.OnButtonClick) and the messages the engine sends. Those messages are usually private, so listing public ones alone won't do; I'll keep a short list, OnMouseDown and OnApplicationPause. For statics, I'll allow public ones only when the type's namespace isn't "UnityEngine". Game classes sit in the global namespace, where Namespace is null, so they pass. Service classes like InAppBilling probably do too, but that still needs a look. The rule that counts required and optional parameters against the arguments stays as it is.

The header comment has to state the narrower rule. Tests should check three things. A private non-message method and PlayerPrefs.SetInt now go to the not-found path. OnMouseDown can still be sent. An unlock-all bought in the store is written out only once the train selection screen runs.